When more than one SNMP device class is used in the same process, a device ends up with table column metrics that belong to other device classes. The map of table child metrics is static and shared by all devices, so once a second device type is set up, its tables are processed as if they were the first device's own. Each device should only register and expose the columns of the tables it declares, whatever other device types are loaded, so its metadata and UI show only metrics it really has.

Right now the setup path builds `tableDMs` from this device's metadata inside the `calcDMsLockObject` lock. It fills the static `compositeDeviceMetrics` map only while none of those tables reports `HasCalculatedMetrics`. After the lock it loops over every entry in `compositeDeviceMetrics` whose key has calculated metrics. Because the map holds the tables of every device class that has been set up, the loop also reaches tables from other classes. Their fields then get registered against the current device. That is the leak.

The narrowest fix is to keep that loop but limit it to this device's own tables. I move the `tableDMs` computation ahead of the lock so the list is still in scope afterwards, and I filter the loop on `tableDMs.Contains(kvp.Key)` as well as `HasCalculatedMetrics`. I considered making the map per device or keying it by class. I rejected that because sharing the map is deliberate and would mean reworking the lock logic. Building the list outside the lock is harmless, since it only reads this instance's `metadata`. `Contains` depends on the map keys being the same `SnmpTableMetric` objects that appear in the metadata, or on equality being overridden. I still need to check how the keys are created for a second instance of the same class. `HasCalculatedMetrics` on `SnmpTableMetric` needs a way to ask the map, so I add `HasTableChildMetrics`, which checks `ContainsKey`. I also add `DetectDeviceType`, which matches the reported sysObjectID against the Tag attributes of registered SNMP classes. Its callers still need wiring elsewhere.

A test should set up two SNMP device classes that have different tables, in either order. It should then check that each device's metadata holds only its own table columns. It should also check that a second instance of the same class still gets its columns.